The reactivation bank-details page is hard to read. Every time it touches the request or bank data it wraps the table in a full `System.Data.DataTable` cast, even though the table can already be used directly. The surrounding code is being tidied the same way: unclear variable names, magic status values and throwaway temporaries are going. I want this page's data access to read plainly, with no repeated casts, so the logic for reading the request row and pre-filling the bank fields is easy to follow. Behaviour must not change.

In `bindData`, the page fetches `REACT_REQUESTS` for the current subcd with status not 2 and gets back a `garvaNor.ssDataTable`. It redirects to ConfirmDetails.aspx when there are no rows. It then reads requestId, step, inactiveDuration, isInfoCorrect, fetchDataFrom, changes, mobile and email from the first row. Every one of those reads goes through `((System.Data.DataTable)dtRequests).Rows[0][...]`. The same pattern is used for `dtBanks` in every read, across three areas:
- the `Rows.Count > 0` argument passed to `redirectToLastPage`
- the check before pre-filling the IFSC, account number, confirm-account and verification-type fields
- building the `savedBankValue` string of bankcd, RTGS and MICR that selects the matching `cmbBanks` item

The cast adds nothing a reader needs. Elsewhere in the project, `ssDataTable` values are indexed directly. The trading-preference code calls `dtSegment.Rows.Count` and `dtSegment.Rows[0][cl]`, and the eKYC code reads `dtEKYC_REQUESTS.Rows[0]["status"]` with no cast. So `Rows` is reachable on `ssDataTable` itself, and the explicit conversion is just noise. It makes each line about twice as long and hides which column is being read.

My plan is simply to drop the cast and write `dtRequests.Rows` and `dtBanks.Rows`. I am not introducing a local `DataRow` variable for `Rows[0]`. It would shorten things further, but it would also restructure the method more than this cleanup pass aims for. The sibling edits in other files stay just as narrow: renaming `blodDescr` and `blodName` to `tradingPreferenceDescr` and `nomineeName`, `stMMMb` to `stMobileStat`, and `m` and `n` to meaningful names, replacing the literal "3" with `eKYCconst.statusRejected`, and inlining single-use temporaries. Keeping this file to the same kind of mechanical edit keeps the review easy.

Before doing it, I still need to check how `dtBanks` is declared in the lines between the request read and the postback block. It is probably also an `ssDataTable` from `getDataTable`. If it were some other type whose cast actually did work, removing the cast would change which `Rows` gets used. I also want to make sure `ssDataTable` really exposes `Rows` as the standard `DataRowCollection`, through inheritance or its own member. If it instead relied on a conversion operator, the cast would be doing real work. The usages elsewhere suggest direct access is normal, but the build will confirm it.

Edge cases stay the same because the expressions evaluate identically. The empty-table path still redirects before `Rows[0]` is touched; that presumably relies on `Response.Redirect` ending the request, as it did before. The `Trim()` calls and `Convert.ToBoolean` on isInfoCorrect are unchanged. So a null or DBNull there behaves exactly as it does today. The `savedBankValue` format with '#' separators and the `FindByValue` guard before setting `SelectedValue` are also left as they are.

A test should pin down that nothing observable moves. With no open request, the page redirects to ConfirmDetails.aspx. With a request whose inactiveDuration is "More than 2 years" and an existing bank row, the first non-postback load passes true to `redirectToLastPage`. The same load fills `txtBankIFSC`, both account-number boxes and `selectBankVerificationType` from that row, and pre-selects the bank in `cmbBanks` when the combined bankcd#RTGS#MICR value exists. With no bank row, those fields stay empty and the flag is false. A clean compile of the project is the other key check for this kind of change.